When the report-sending worker sends a generated report and the HR service rejects it (for example, an empty document), the log still says "Wysłano raport … do klienta …" as if it succeeded. A rejected send should be logged and shown in progress as a sending error, with the service's message.

Today, once WykonajWydruk returns Ok, the loop calls kadrySynchronization.SendRaport, ignores its result, and always builds the success message "Wysłano raport " + name + " do klienta " + login. It reports that with ProgressDialogFlag.None and logs it through AddEvent. The web service returns an errMsg out parameter, and probably the sync layer only dropped it. So a rejection such as "Pusty dokument" is silently reported as a success. The sync methods are being changed to fill IsError/ErrorMsg on the returned KadryApiResult when errMsg is non-empty. Here I keep that result. When IsError is set, I build the message as Langs.Kadry.BladWyslania + " - " + report name + ": " + ErrorMsg, and I report progress with ProgressDialogFlag.Error.

I use the returned result rather than a try/catch. SendRaport already returns KadryApiResult, and its existing catch presumably turns exceptions into that result too. The error path still goes through AddEvent with KadrySendEventType.Process, and the loop continues to the next report. A test should run the worker with a fake printer that returns OK pointing at an empty file. It should assert that the log contains "Błąd wysyłania do OD - Lista pracowników: Pusty dokument: Lista pracownikow". I'm assuming BladWyslania resolves to "Błąd wysyłania do OD", so that needs checking.